After a polygon label is deleted in the annotation panel, the "show" checkbox on the remaining tags can toggle the wrong polygon or fail, because tags look up polygons by ID, and IDs stop matching list positions once something is removed. A tag is also removed from the list even when no polygon matched it. After any deletion, the tag list and polygons should stay in step, so toggling visibility always affects the intended polygon.

Right now the delete path walks cvDraws, removes the polygon whose ID matches the selected tag, then removes SelectedTagInfo from TagInfoss unconditionally and raises the property change. The remaining tags keep their old cvPolygonsIndex values. The "显示" handler in the RequestDisp callback uses Poly.cvPolygonsIndex directly as an index into SeletedImageInfo.cvDraws, so once a middle polygon is gone every later tag points one slot too far, and the last one is out of range. Removing a tag even when no polygon matched makes the drift worse.

Instead of searching cvDraws by ID in the display handler, I keep the index lookup and make the invariant true: ChangeDraw already rebuilds the tag collection from cvDraws, so there I call Poly.Changeid(i) for each polygon, giving it an ID equal to its position. The delete path then just calls ChangeDraw rather than patching TagInfoss by hand, so every tag and polygon is renumbered together. I update the doc comments on ChangeDraw, the display handler, and cvPolygonsIndex to state the new invariant. Other places that remove polygons need to keep parallel data aligned too; the cancel and too-few-points paths should also drop the matching LabelName entry, and the AI-run and loading paths should refresh the canvas with cvControl.Replace. A test should delete a middle polygon, then toggle a later tag and check that the right polygon's display flag changes, and also confirm that toggling the last tag does not go out of range.